The demo viewer form has three small bugs. After a vector drawing has been opened, opening a file that is not a vector drawing leaves the old file name and size in the status bar, so the status bar describes a file that is no longer shown. On resize, the viewer is sized to the form's outer width, so it runs past the visible client area. The Open dialog also changes the process's current directory. The status bar should describe only the current drawing, the viewer should fit the client area, and opening a file should leave the working directory unchanged.

In CADViewX1_OnAfterLoad the code writes sbpFileName and sbpSize only when the loaded file is a vector drawing. Nothing clears them otherwise, so the panels keep whatever the previous load left there. The existing test only looked at a non-vector file on a fresh form, where the panels start empty anyway, which is why it never caught this. The fix is an else branch that sets both panels to the empty string. I'd rather do that than blank the panels in OnBeforeLoad, because this handler already restores the panel sizing that OnBeforeLoad changes, and a failed load shouldn't need any extra handling. The test should first load a real drawing, then load the fake binary DXF, and check that both panels are empty. Its name should say that the status bar is emptied, not that it is left empty.

Form1_Resize sets CADViewX1.Width from this.Width, which includes the border and frame, so the control is wider than the area it sits in. Height already comes from statusBar.Top, which is a client coordinate, so using ClientSize.Width makes both dimensions consistent. The resize test has to compare against form.ClientSize.Width. The height check against the status bar's Top stays as it is.

For the Open dialog, setting RestoreDirectory to true stops the current directory from moving to wherever the user browsed. It probably matters for anything that later resolves relative paths. I won't add a test for that here. It is a designer-style property set next to the Filter in the openFileDialog setup. I'll also update the doc comment on OnAfterLoad so it mentions that the panels are cleared for non-vector files.